XUICard has no test showing that populating a card from its definition actually fills in what the player sees. The card widget tests only cover things like the fill circle. I want coverage proving that, once a card view is bound to its prefab, populating it from a commodity card shows that card's name and rarity. Populating it again with another card must replace both, so stale text on reused cards gets caught.

The XUIWidget tests exercise individual widgets with engine objects built by hand, such as the circle's fill amount. XUICard's Bind walks the prefab for named text blocks, and Populate fills them from a card definition, but nothing checks that path. To test it, definitions have to be registered first. I probably use CardDefinitionManager.Instance with LoadData, then feed the heist commodity JSON through the same Feed helper CardCatalogueTests uses. That data is parsed with ZalleLix into CommodityCardDefinition and registered with the CommodityCardDefinition and CommodityCard types. The parsed list needs a Cast to CardDefinition, so System.Linq comes in.

I build only what Bind needs: a parent object with children named "TextBlock: Name" and "TextBlock: Rarity" holding UITextBlock. I turn off auto-loading of the material, because no material asset is available in the test and the check is about text, not rendering. The test should pin the exact strings: "Commodity vip token"/"Rare" for commodityVIPToken, then "Commodity gold"/"Common" for commodityGold. Using two cards of different rarity on one bound card catches a Populate that fills the text only once or leaves the old rarity behind.